In the example project window, closing an editor tab whose document has been edited throws the edits away without asking. Closing an edited document should first ask about the unsaved changes. Cancelling should keep the tab open with the edited text. Discarding should close it, and reopening the file should show the last kept text again, with no leftover edits.

Today an ExampleDocument is a record holding only a key, title and text, so the window cannot tell an edited tab from a clean one. Its close button probably just drops the tab. I'm giving the record a Modified flag, defaulting to false, which is set on input in the textarea. That flag drives the tab's modified marker and the decision to ask before closing. ExampleOpenProjects gains a Save that writes the document back into the project's list with Modified cleared. Only saved text survives a reopen, so a discard has to leave the stored document as it was. The prompt should reuse the shared unsaved-changes alert rather than a one-off dialog, because the confirmations page says questions about losing work are always asked. That means it must not be a skippable confirmation like the folder-removal one.

The edge cases are cancelling, which must leave the tab and its text untouched, and discarding, which must close the tab and leave no tabs behind. The test should type into the readme and check for the modified marker. It should then cancel and assert the textarea still reads "# Changed". Finally it should discard, assert the tab list is empty, reopen the file, and check that the text starts with "# Readme" again.